Adding a clip whose group contains children with identical names, or several unnamed children, can still produce duplicate clip names. In some cases the add fails outright with an exception about a duplicate key. Every clip in a newly added group should end up with a distinct name, and adding such a group should never throw. Duplicate names break name-based lookups and confuse users.

Before the add, `EnsureUniqueNames` walks the clip and its children. It bumps the name with a " 00"-style counter while `SearchClips(clips, name)` finds a match or the name is already a value in `namechanges`. The gap is that `namechanges` only records clips that had a non-empty name and were actually renamed. If a child keeps its original name, nothing is recorded, so a later sibling with the same name passes both checks. An unnamed child that gets a generated name is not recorded either, so two unnamed siblings can land on the same name. When two children share an old name and both get renamed, `namechanges.Add` is called twice with the same key and throws.

Stuffing every assigned name into `namechanges` would distort its meaning as an old-to-new rename map. So I will keep a separate `HashSet<string>` of every name handed out in the current add. It is reset at the start of the add, marked `[NonSerialized]` because the class is probably serialized, and null-checked in case `EnsureUniqueNames` is reached from another path. I will guard the dictionary add with `ContainsKey`. For a repeated old name, this keeps only the first mapping, which callers of `changedNames` may need to be checked against. Tests should cover a group with two same-named children, a group with two unnamed children, and a group with a child whose name equals a sibling's generated name. Each test should assert that the names are distinct and that nothing throws.